The test file for the example game points readers to a separate document. Its header comment says there is one test for each job "in GAME.md", and each test is labelled only "Job 1" through "Job 10". A reader who lacks that document, or finds it reordered, cannot tell what a test covers without reading its body. The labels should name the behaviour each test covers, such as main menu, prestige or game over, and the header should describe the tests without depending on an outside file. The tests themselves must not change.

Today the header comment of the test class says there is one test per job "in GAME.md", and each [Fact] has a comment of the form "// Job N", numbered 1 to 10. Those numbers mean something only next to that document's numbered list. If the list is renumbered, split or dropped, the comments quietly stop matching. Even when the document is up to date, a reader has to switch files to learn that "Job 7" is about bumpers and score. The test method names already say much of this, but the section comments are where someone scanning the file looks first.

I want each "Job N" label replaced by a short name for the area it covers. I take the names from the test methods and what they check. MainMenuShowsScoresAndOpensScenesAfterHalfASecond becomes "Main menu". FinishedAdGrantsTheMissingXpAndSaysLvlUp becomes "Level up for a rewarded ad". The XP thresholds test becomes "Experience and levels", then come "Prestige" and "Rows". The launch and bounce test becomes "Ball and paddle", the bumper-break and score test becomes "Bumpers and score", and then come "Kicked-up mode" and "Game over". The camera test becomes "Camera aspect". The header keeps its meaning, one test per job followed by the rule tests grouped with their job, but it speaks of "the game's jobs" and drops the file name. Keeping the numbers alongside the names, as in "Job 3: Experience and levels", is an option the current labels suggest. I reject it, because the numbering only carries weight while a numbered external list exists, and I am trying to stop relying on that list.

The labels should be short enough to act as section headings. The method names already give the detail, so the comments do not need to repeat them. I need to check whether GAME.md, or any other document, refers back to these test comments by number. If it does, that reference becomes stale and should be updated separately. This change touches nothing outside this file.

Only comments change here. Test names, assertions and order stay exactly as they are, so no new test is needed. The check is that the project still builds and the existing tests pass unchanged, which shows the edit did not disturb any code.